The clinic services still point at the old DraleTec project namespaces, including DraleTecCommonHelper, DraleTecCore, DraleTecModel and the DraleTecContext database context. The solution is moving to the HealthyPlus naming, and these references need to follow that rename so everything compiles against the renamed projects. Until they do, the codebase carries mixed branding and references to names that are going away.

ClinicMoneyTransactionService pulls its helpers, enums and entity models from DraleTecCommonHelper, DraleTecCore.Enums.Table, DraleTecCore.Models, DraleTecModel and DraleTecModel.ClinicSection. Its constructor takes a DraleTecContext. The transaction-creation code sets CreatedByType through the fully qualified DraleTecCore.Enums.UserTypeEnum.ClinicUser. Once the shared projects are renamed to HealthyPlus, every one of these references has to point at the new name or the file won't build. That includes the fully qualified enum reference, which a using swap alone won't catch.

This is a mechanical rename, not a redesign. The class's own base type, constructor parameters and behaviour stay the same apart from the context type. Type aliases or forwarding shims could have kept the old names working. I'd rather rename directly, because that avoids keeping two names alive. The same swap is needed in the sibling services: DoctorMoneyTransactionService, StockTransferService, LoyaltyService, PatientMoneyTransactionService and OperationRecordScheduledMessageService. That covers their fully qualified uses too, such as HealthyPlusModel.HealthyPlusContext, HealthyPlusCore.Models.SearchResponseViewModel and the post-type enum. A search for any remaining "DraleTec" string across the solution, dependency-injection registrations included, still needs doing. The real check is that the solution compiles and that the existing transaction tests pass unchanged, with CreatedByType still recorded as ClinicUser.